Clicking a recent file in the tray does nothing useful. The recent list gives cloud paths like "/a/b.txt", and the open-file and open-folder helpers pass them straight to the shell, which cannot resolve them. Opening an item, or its containing folder, should work on the mounted drive. Opening a file's folder should show that file selected in Explorer.

At present OpenFile hands its string directly to Process.Start with shell execute, and OpenFolder quotes the string and passes it to explorer.exe. That is fine for Windows paths such as the drive root built from the letter just above. The tray's recent entries, though, are cloud-relative paths that begin with "/", so neither call can find them. I'll add a small private helper that maps such a path onto the mounted drive. It prepends the letter from TraceCounter.GetDriveLetter() and a colon, and turns forward slashes into backslashes. It leaves null, non-rooted paths, and the case of an empty drive letter unchanged, so the existing callers behave as before.

OpenFolder should also accept a file. When the mapped path is an existing file, I'll pass "/select," with the quoted path so Explorer opens the parent folder with the file highlighted. Otherwise it opens the folder as before. Tests should pin down the mapping for rooted paths, the passthrough when no letter is available or the path is already a Windows path, and the choice of Explorer arguments for a file versus a folder. Separately, the tray's LoadRecents should fall through to the task view with an empty list rather than returning early.